The cat object no longer builds because the generated animation list for the cat has been regenerated with new names. The old entries the cat code refers to are gone: Jumpwindup, Jumploop, Falllop, Jumprelease, LandImpact and Walkloop. In their place the list now holds a lettered jump sequence and a plain walk entry. The cat's hop, fall, landing and walk states need to use the current names so the project compiles again. Each phase should still play the same animation it played before. Other actors whose animation lists were renamed in the same export need the same fix.

The cat's state handlers pick their animations by casting members of AnimationData.CatAnimList to int. The hop state starts on Jumpwindup, which is the windup. When that finishes it turns displacement back on and switches to Jumploop. Once the vertical speed reaches -80 or more (Speed.Y >= -80), it swaps Jumploop for Falllop. When Falllop finishes it moves to the Fall state. Fall plays Jumprelease, the landing state plays LandImpact, and the walk state plays Walkloop. The renamed animation list no longer has these names, so every one of these references fails to compile.

The enum now lists the jump as a series of lettered steps, JumpA through JumpE, and the walk as Walk. I'm mapping them in the order the states already run. JumpA is the windup, JumpB the rising loop, JumpC the apex or early fall, JumpD the Fall state, and JumpE the landing. Walkloop becomes Walk. This order is an inference from how the old names lined up. Before I rely on it, I still need to check the exported animation data to confirm the letters really run windup, rise, apex, fall, land.

An alternative would be to add alias members to the enum, or to look animations up by string name. I'm not doing either. The enum is generated, so hand-edited aliases would be lost the next time it is exported. String lookups would also throw away the compile-time checking that exposed this problem in the first place. Renaming the call sites keeps the code in step with the generated data.

The control flow stays as it is. The Tick logic compares the current animation against JumpA, then JumpB, then JumpC, so the checks must use the same new names as the assignments. Otherwise the hop would stall on one animation and never reach Fall. The -80 threshold, the 32-unit hop and the walk's 30-unit MaxSpeed do not change. The same renaming pass is also needed wherever else these enums are used. The hopper's JumpAnimation and its death animation now return JumpA and Die, and the exosuit chain rendering now uses Claw and Chain. Any other file that still references a removed name will show up as a compile error, and I'll fix those the same way.

For testing, a cat should hop, fall and land in sequence without getting stuck. It should stay in JumpA until that animation finishes and only then enable displacement. It should switch from JumpB to JumpC once Speed.Y reaches -80, and enter Fall only after JumpC finishes. I'll also watch the walk state play Walk while moving at the capped speed.